The classroom tests always launch the host process in whatever locale the test machine happens to use. That hides bugs that only appear where decimals are written with a comma, such as "4,9". Tests should be able to run the host under a chosen locale, so that culture-dependent parsing and formatting get exercised.

Right now the test Host builds a ProcessStartInfo and sets PERSISTENT_DATA_PATH in its environment so saves land in the temp SaveFolder. Everything else comes from the test runner. A regression where a value like 4.9 s is written or parsed through the current culture would only show up on a machine with a German-style locale, and CI probably never uses one. The simplest fix is to let each test set LC_ALL for the child process. I'll add a nullable Culture property on Host. When it is set, Run writes it into start.Environment["LC_ALL"]. When it is null, the environment stays as it is today.

I'd rather not change the test runner's own culture. That would leak across tests running in parallel, and the relevant parsing probably happens inside the host, not in the test code.

The classroom tests need to opt in with de_DE.UTF-8. The notebook test should use a fractional interval, 4.9 s at level 2, so that a comma-versus-point mix-up changes the notebook count it asserts.